The free-structure portal-frame test checks only analysis results such as service-state reactions. The outputs a user actually delivers, the calculation report and the IFC export, go unchecked. A regression in either could ship without any test failing. The test should also confirm that the report passes and that the IFC output is a valid STEP file containing one element per bar.

Today the test in EstruturaLivreTests computes the portal frame `c` and checks its results. One assertion is that the largest service-state vertical reaction sum falls between 33 and 33 plus the self-weight plus a tolerance. It stops there, so nothing covers the report or IFC paths for a free structure. I want to exercise both on the same computed model instead of building a separate fixture. That keeps the cost low and ties the outputs to a model whose numbers are already verified.

I add a using for NordaVex.Structural.Reporting. I then assert that MemorialDaEstruturaLivre.Montar(c, "Obra", "Cliente", "Eng.") reports Passa. This is consistent, because the frame is already expected to pass its checks. For SaidasDaEstruturaLivre.Ifc(c, "Pórtico") I pin two things. The bar count must be 3, matching the portal's two columns and one beam. The text must start with "ISO-10303-21", the STEP header. Checking the header rather than the full contents keeps the test stable if entity details change.